Two eligibility helpers crash when a MyChoiceResponse has no MyChoiceEligibility. GetMyChoiceDCOEligibile throws outright. GetSurepostEligibileWithAuth throws whenever its first check fails. They should return false, the way GetMyChoiceDCOEligibileWithAuth already does. Separately, the main-thread helper that wraps an async delegate in a Task never completes its task if the delegate throws, so callers that await it hang. That task should always complete so callers can move on.

GetMyChoiceDCOEligibile calls mc.MyChoiceEligibility.GetDCOEligibility() directly, so a response without eligibility data throws. The existing comment contrasts it with the WithAuth variant, which yields false in that case. I'll match that and guard with a null check that short-circuits to false. I'm not adding a guard on mc itself, because the existing behavior never handled that. GetSurepostEligibileWithAuth already checks mc for null. When IsSurePostDCOEligible returns false, though, it falls through to the "UGD" feature check on MyChoiceEligibility, which can be null. Putting the null check ahead of both operands means a missing eligibility gives false before IsSurePostDCOEligible runs at all. I'm assuming that method wouldn't return true without eligibility data anyway, but that is worth a look. Guarding only the second operand would also work, but it reads worse.

In the main-thread helper, the returned task is a cold Task that is only started after f() completes. If f throws, task.Start is skipped and the awaiter waits forever. I'll wrap the await in try/finally so Start always runs. The exception then stays inside the async lambda passed to MainThread.Invoke and is not surfaced through the returned task. That avoids the hang but does not report the failure, and propagating the fault would need a different mechanism, such as a TaskCompletionSource. Tests should cover two things. Both eligibility helpers should return false for a null MyChoiceEligibility. The returned task should complete when f throws.